When native code builds a PlanClipView across the interop boundary, the isFloor flag can come through wrong, because the native side passes a one-byte boolean. The constructor should read it as a one-byte value so floor plans and ceiling plans are reported correctly.

Today the PlanClipView constructor takes isFloor as a plain bool, which the marshaller treats as a four-byte Win32 BOOL by default. The caller on the native side probably passes a C++ bool, which is one byte. If so, the upper bytes read on the managed side are whatever happens to be on the stack, and the flag can come out true for a ceiling plan. The cleanest fix is to put a MarshalAs(UnmanagedType.U1) attribute on that parameter and add the System.Runtime.InteropServices using. I prefer this to changing the type to byte or int, because it leaves the documented parameter order and the bool type for managed callers untouched, so positional calls keep working.

Other entry points that pass booleans from native code probably need the same attribute, and I still need to check them. A test should build a view with isFloor false through the native path and confirm it reads back false. A second run with true should confirm the value comes through as well.